On the check register page, recording a payment with "Record Payment" or an expense with "Record Expense" saves the row but leaves the checks grid exactly as it was. The new entry appears only after the page is reloaded. This confuses whoever is entering checks, who may think the entry failed and enter it again. After either button is pressed, the grid in the same response should already list the new payee, purpose and amount, and its Edit and Delete links should work right away.

Both click handlers on the check register page call MassageFields and finish the insert command. The payment handler appends "0,3)" and the expense handler appends "0,2)". They then run ExecuteNonQuery and stop. Nothing binds DGChecks again, so the postback renders the grid from the data it already had, and the new check is missing until the next request. The reports tests hide this: after posting, several of them issue a separate Get of "CheckReg/" before checking the HTML or scraping the Edit and Delete postback targets.

The fix is to call DGChecks.DataBind() right after ExecuteNonQuery in each handler, inside the MassageFields guard. A rejected input then leaves the grid as it is. I could instead redirect after the post, but that discards the postback state and changes how the page behaves. Binding again in place is the smallest change and reuses the grid's existing data source. I still need to check that the bound source reads fresh rows, so the insert made in the same request actually shows up.

Most of the test work is deleting the extra b.Get("CheckReg/") calls so the tests read the response to the post itself. The payment test keeps its assertion on "<td>Sponsor</td><td>R10 donation</td><td>100.50</td>". The expense test gains the matching assertion for Caterer, "R10 lunch" and "75.25", which was never checked before. The edit test pulls the Edit$ index for Hotel from the response to the post, and the delete test finds the confirm link for Mistake there too. Together these pin down that the grid is fresh, and usable for edits and deletes, in the first response.